In the CheckBox driver, a card payment record is built in two places: when a payment is added to a receipt (AddReceiptPay) and when a cash withdrawal is registered. Both copy the same thirteen card fields and the same hryvnia-to-kopeck rounding. Because the two copies can drift apart, a new card field or a rounding fix has to be made twice and is easy to miss in one place. I want card payments built one way for both operations, with no change to what is sent to the service.

Today AddReceiptPay lazily creates the payments list and adds a CardPayment. It sets Type to "CASH" when type is 0 and to "CASHLESS" otherwise, and Value to Math.Round(sum * 100). It then copies label, cardMask, bankName, authCode, rrn, paymentSystem, ownerName, terminal, acquirerAndSeller, receiptNo and signatureRequired. The cash-withdrawal method registers "receipt/cash-withdrawal" with an anonymous object whose Payment is a CardPayment built field for field the same way. Its Type is always "CASHLESS", its value comes from cash, and its label is looked up in Config.Driver.Payments[paymentType]. Alongside it sits a Commission that is rounded separately. The only real differences between the two are the type string, the amount and the label source.

I'll add one private static factory that takes the type string, the sum in hryvnias and the card details, and returns a filled CardPayment. Each caller keeps its own decisions. AddReceiptPay still chooses between "CASH" and "CASHLESS", and the withdrawal still passes "CASHLESS" and its configured label. The factory takes the type as a string rather than the int, because the withdrawal has no int type to pass. A small helper is simpler than a CardPayment constructor, and I don't know where CardPayment is defined or how it is serialized. Changing its shape could affect deserialization, so I leave the type alone. The helper can be static because it reads no instance state. The config lookup stays at the call site.

The main risk is getting the order of the long run of string parameters wrong, since the compiler won't catch two swapped strings. I'll keep the card-detail parameters in the same order as AddReceiptPay's signature so each call reads straight across. Rounding stays exactly Math.Round(sum * 100), and Commission stays in the withdrawal method unchanged. Nothing else in the file needs to change.

A test should check that AddReceiptPay produces "CASH" for type 0 and "CASHLESS" for other values. It should also check that every card field lands in the matching property, using distinct strings for each parameter so a swap shows up. It should check that a sum like 12.345 gives the same Value as before. For the withdrawal, the serialized request body should match what was sent before, including the Commission value.